The index-parsing code keeps the three values read after each stock name in variables called strInfo1, strInfo2 and strInfo3. The names say nothing about what the values hold, so the code is harder to read and maintain. They should be named for what they contain: price, change and percent.

For each entry in STOCK.INDEX_LIST, once the matching line j is found and j + 3 is still inside arrContent, the loop runs PARSING_HTML on lines j through j + 3. It adds one semicolon-joined item of name plus three values to Items. Otherwise it adds four dashes. The three values after the name are read into strInfo1, strInfo2 and strInfo3. From the order they appear in, these are the price, the change and the percent. I am renaming them strPrice, strChange and strPercent, both at the declarations and where they are used. That way the field order in the joined string is clear from the code.

This is a rename only. The indexes, the bounds check, the separator and the fallback item all stay the same, so the output format does not change. I have not checked how whatever reads Items splits these strings, so it may be worth a quick look to confirm the fields really are price, change and percent in that order. A test only needs to confirm that a sample input gives the same Items strings as before.